Across the Ms interop interfaces, COM type-library metadata is written as bare magic numbers, such as TypeLibType((short)4160), TypeLibType(0x1040) and TypeLibFunc((short)1). The same value turns up in decimal, hex, with or without a cast, so a reader cannot tell what is declared without looking up bit values. I want these declarations, including IMsBinaryRegressionTransform's interface attribute and its restricted ResetCache, IdentifyC and EvaluateSeries methods, to state their meaning by name. COM behaviour must not change. The goal is readability and consistency across the interop layer.

IMsBinaryRegressionTransform is marked TypeLibType((short)4160). ResetCache (DispId 107), IdentifyC (202) and EvaluateSeries (311) carry TypeLibFunc((short)1). 4160 is 0x1040, which is the dispatchable bit (0x1000) combined with the dual bit (0x40). The value 1 on a function is the restricted flag. Sibling interfaces write the same values as 0x1040, as 4160 without a cast, or as 0x0001. Nothing is broken at run time. The problem is that every reader has to decode the bits again, and the mixed spellings make the values look as though they might differ.

The attributes already have overloads that take the enums, so I will spell these values as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. I could define a shared constant, but it would hide the meaning one more step away, and the attribute constructors already take these enum types. I could also just standardise the numeric form, but that fixes the inconsistency and leaves the opacity. Both overloads store the same underlying value, so the metadata the runtime reads should stay the same. The namespace System.Runtime.InteropServices is probably imported already, because these files use ComImport and DispId. I still want to check that in any file that reaches the attributes another way.

The work has to cover every interop interface in the namespace, not only this file. That includes the enumerator members at DispId(-4) on the collection interfaces and the restricted SerieByCoord getter. Otherwise the inconsistency just moves. A useful test uses reflection over the interop assembly. It checks that each interface's TypeLibTypeAttribute.Value equals FDispatchable | FDual, and that the restricted methods' TypeLibFuncAttribute.Value equals FRestricted. That pins down that the metadata is unchanged.